The comments in the level-data code carry step-number prefixes such as "2.1", "3.4" or "7.2" before the actual Chinese description. These numbers follow no visible scheme. The same numbers appear in unrelated files, and some sequences skip values. A reader looks for an order or cross-reference that does not exist, and the numbers will drift further as code is edited. The prefixes should go, across the level-loading and saving code and the other scripts that share the habit. The comment text and all runtime behaviour must stay exactly as they are.

Right now `LoadLevels` and `SetLevels` in `LevelSystem` are narrated by comments numbered 2.x and 3.x. `LoadLevels` creates the XML document and clears its resolver. It copies the default data from Resources to `persistentDataPath` on first run, then selects `/levels/level` and builds the list. `SetLevels` loads the saved file, finds the element whose `id` matches, sets `unlock` to "true" or "false", and saves. The numbering in `LoadLevels` jumps from 2.3 to 2.5. The 2.x prefixes also appear in `LevelManager.DataBind`, and 4.x appears in both `Main` and `Loading`. The numbers probably once tracked some tutorial or outline step order. They no longer give a reliable order, so they only add noise.

I am stripping the prefixes and leaving the descriptive text alone. I considered renumbering them consistently, but that would just recreate something that must be maintained by hand and will fall out of date again. Rewriting or translating the comments would widen the change beyond its purpose. I keep even the awkward phrasing, such as the doubled word in the attribute-reading comment, so this stays a pure prefix removal. The English comments are already unnumbered and stay untouched. Some prefixes sit right after an opening brace, such as `{// 3.6...` and `{//3.7...`. In those I drop only the digits and keep the brace and the comment marker in place.

The same cleanup has to happen in `ItemManager`, `Main`, `LevelManager` and `Loading` so that no numbered comment survives in the scripts I touch. While editing `LevelManager`, I also drop the unused `tween` local around the `DOColor(...).SetLoops(-1, LoopType.Yoyo)` call. The tween still starts, because DOTween runs it whether or not the return value is kept. Any other scripts may still use the style, and those need a separate search.

No logic changes, so there is nothing new to test. The project should compile cleanly. The level XML should load, be copied to `persistentDataPath` on first run and save unlock state as before. The level buttons should still show lock state and the pulsing highlight on the next playable level.